A PTZ stream that has no preset list, such as "Van", gets no preset or tour controls in the player, so the operator cannot move the camera to a preset. Such streams should fall back to the numbered presets and tours panel, and sending a preset from it should reach the camera.

The existing test already covers a stream that has a preset list: "Gate" fills the named-preset UI, and starting a tour sends the expected commands, "18 2 0", "19 4 0" and "20 2 0". For a PTZ stream whose metadata carries no preset list, the player probably decides whether to show presets based on that list alone. A missing list then looks like "no presets", and panelOldPresetsAndTours stays hidden. The fix belongs in the main form's stream-selection logic, which still needs a look. When the stream is PTZ and the list is absent, it should show the older numbered preset and tour panel rather than nothing. Reusing that existing panel is better than building an empty named list, because the numbered controls already know how to send goto commands.

The test switches to a 2x2 grid and opens "Van". It waits for panelOldPresetsAndTours to become visible, then clicks buttonGotoPreset. It asserts that exactly one command reaches Van and that its first three fields are "18 4 0". That pins down two things: the fallback panel appears, and the goto reaches the selected stream.